The request-byte routing test still expects request 3 to produce a skin change and requests 237 and 238 to select motor indices 254 and 255. The plug-in is dropping those byte mappings, so the test should cover only the ranges that remain.

Today EachRequestByteRangeGoesToItsAction feeds single request bytes in and checks the logged line. Request 3 must contain " skin=3 ", 239 must contain " pos=0.00,0.00,20.00 ", and 236, 237, 238 and 241 must contain motorIndex 253, 254, 255 and 1. It also asserts that the skin text appears only for request 3 and the position text only for 239. With the skin request and the two top motor indices no longer routed through these bytes, those rows and the skin-exclusivity assertion would fail. I could change their expected strings instead, but nothing here defines a new meaning for bytes 3, 237 or 238, so I remove them rather than guess.

What stays pinned is 239 moving to the position, 236 giving motorIndex=253 and 241 giving motorIndex=1. The check that only 239 yields the position text still holds for every remaining case. Other suites change alongside this one, probably for the same trimming, and the plug-in side still needs a look. In particular, I need to confirm that 236 and 241 still decode the same way once the other ranges are gone.